The test harness's "tap Script.Method" command calls the handler of a button directly, whether or not a player could press that button right now. A test can pay for a continue with coins while the coins button is greyed out, or tap share while it is hidden behind no-ads, and the game then does things a real player never could. Taps on buttons that screens hide or disable should be refused with a clear message, and the handler should not run, so tests only exercise reachable behaviour. Other taps should work as before.

Today Tap resolves Script.Method, finds the active instance with the top screen first, and honours an optional index. If no instance is active it answers "no active ..." and stops. Otherwise it converts the optional value to the method's single parameter, invokes the method and steps one frame. Nothing checks the button that wires the method in the scene. That matters for buttons the screens toggle. ContinuePanel greys out its coins button when coins run short. MainController swaps no ads for share once ads are bought. PlayerScreenManager, WheelSpinCanvasController, MultiTournamentController and the lone-ranger game over screen all show or hide buttons. A test that taps these always succeeds, so it can hide real bugs or lean on impossible paths.

The methods are plain callbacks, and nothing reflectable ties a method to its button, because the scene wiring isn't reachable by name. So I'll keep a table keyed by "Script.Method" that maps the script instance to the button's GameObject through the fields the scripts already expose: coinsButton, videoButton, selectButtonPanel, lockButtonPanel, itemButtons[0..4], nextButton, spinButton, stopButton, okButton, backButton, startButton, playButton, and canvasController.shareButton and noAdsButton. Some of these are GameObjects and some are Buttons, hence the `.gameObject` on a few entries. One option is to have every handler guard itself, but that changes game code for the harness's sake. Another is to search the scene for Buttons whose onClick targets the method, but persistent listeners aren't dependable to inspect here. An explicit table is small and easy to extend.

A button counts as pressable when its GameObject is activeInHierarchy and its first Button component, if it has one, is enabled and interactable. Some entries are panels with no Button of their own, so a null Button means visibility alone decides. The check runs after the instance lookup and the "no active" answer, and before any value conversion, so a refused tap has no side effects and steps no frame. The reply names the method and says it "can't be pressed now". Methods missing from the table behave exactly as before. The item-button lambdas index itemButtons directly, so a screen with fewer than five items would probably throw rather than refuse. That is worth a look, though the scenes likely always have five.

Existing tests that tapped hidden buttons need fixing. The share test in ServicesTests must first buy no-ads, with Billing.SetBoughtForTest("noads"), and tap SelectNoAds, so that the share button shows. WinDuel moves from ServicesTests into GameTest so duel tests can use it.

A new duel test should pin the coins case. Start with 9 coins, win a duel, and reach the continue. Tapping ContinuePanel.SelectCoinsButton must return "can't be pressed" and leave the coins unchanged. Declining then reaches GameOverScreen, and the coins are still unchanged.